The JSON-to-PDF annotation tool only works on a Windows machine. The Chinese font it uses to write annotation text is fixed at a Windows system path, so the program cannot run on Linux or in CI unless someone edits the source. The line and text colour calls also need to match the iTextSharp library the project builds against. I want the program to build and run on other platforms. The font file should be selectable with a FONT_PATH environment variable, and Windows users who do not set it should keep today's behaviour.

For each page entry, the program draws every line in its R/G/B colour and width and strokes it. It then starts a text block and builds a BaseFont from the literal path C:/Windows/Fonts/STZHONGS.TTF with IDENTITY_H, and writes each text item after setting the stroke colour and font size. On any machine without that file, CreateFont probably throws before any text is written, so the run cannot be used outside Windows. The colour calls use SetRGBColorStroke. The port of the library the project targets probably names this SetRgbColorStroke. The tests use PrStream, which points the same way. Both call sites need renaming.

For the font, I could add a fourth command-line argument. But the program already takes json, input and output as positional arguments, and adding one would change how every existing caller runs it. Reading FONT_PATH from the environment and falling back to the old Windows path with ?? leaves current Windows use untouched. One caveat: ?? only covers an unset variable. A variable set to an empty string would be passed to CreateFont as-is. The comment telling people to edit the path by hand becomes less accurate, though I am leaving it alone for now. The project file's package reference probably needs a look too.

Tests should run the built program as a separate process, because pages are kept in a static list, and set FONT_PATH to a Linux font. They should pin three things. First, a 255/51/51 line of width 2 comes out as "1 0.2 0.2 RG", "2 w" and scaled move/line coordinates. Second, annotations land only on their own page, and a null processes entry is skipped. Third, a missing input PDF is reported on stderr and no output file is produced.